API endpoints outside the routes meant to work without a licence currently do nothing about an unusable or read-only licence, so a client can keep calling them. Such requests should be refused with a clear JSON error, and a read-only licence should only permit the requests allowed in that mode. Separately, creating a local database loses the database name the user gave in the connection, so the new database is not named as requested. It should be created under that name.

The pipeline sets cache headers and then hands MCP requests to McpSdkEndpoint, but nothing between them consults LicenseService for ordinary /api calls. I'll add one middleware after the cache-control step and before the MCP branch. It skips paths that LicenseExempt accepts and non-/api paths. For the rest it rejects the request with a 403 "license_expired" ApiException when the status cannot be used, and with LicenseService.ReadOnlyFailure when read-only mode does not allow the request, as decided by ReadOnlyLicenseRequests.Allows. I'll put this in one place rather than repeating checks in each handler, since individual handlers, like the create-database one, already do their own CanUse check and repeating it everywhere is easy to forget.

The same middleware wraps next in a try/catch for ApiException, as long as the response has not started. If MarkUserMessage does not take the error, it goes through RecordHttpException with the DatabaseSession's captured exception owner, then Error writes the JSON reply. I still need to confirm this does not double-record errors that later handlers already turn into replies, and that exempt routes such as activation remain reachable.

In the create-local-database handler, ResolveAsync's result is currently overwritten with Database = null, which throws away the name the user asked for. That name is the new database's name. The create call probably opens the server connection without the database itself, which needs a look in CreateLocalDatabaseAsync. So I'll keep the resolved connection unchanged. Tests should cover a 403 for an unusable licence on a non-exempt /api path, a read-only refusal of a disallowed request, exempt paths passing through, and a created database carrying the requested name.